Analytics has no event that records a player's current stock. We want a report that sends the player's gold and the count of every medicament resource, keyed by item id. It should go through the same app log path as the other game reports, so balancing can see what players are holding. A test should confirm that game reports reach the app log with their JSON.

The Report helpers in the Utility namespace, such as ShopBuy, build a Dictionary<string, object> of properties and hand it to EReportManager.EReport. Nothing reports inventory. I'll add a ReportMedicaments helper next to them. It reads PlayerDataManager.instance.PlayerData, starts the property map with "gold" from data.Base.gold, then adds one entry per id from resData.GetMedicamentIds(), with the value from GetResCount. Keys have to be strings, so each id goes through ToString. Listing only ids that come from GetMedicamentIds keeps the payload bounded. I assume those ids never include "gold", so Add won't throw on a duplicate key. That still needs a check.

The test file currently has no coverage showing that reports reach the app log. I'll add a test that initializes player data, gives item 1001 a count of 7, and fires three reports. The first is a raw EReport with an int-valued dictionary, the second is ShopBuy, and the third is ReportMedicaments. The test checks the logged "AppLog event <name> <json>" lines. Key order is pinned for level_land and for the tail of shop_buy. The medicaments line ends in "1001":7, which assumes 1001 is a medicament id and is the last one enumerated. The test also needs System.Collections.Generic.